In the test host's continue popup, the "watch video" label is not part of the watch-video button. When the popup hides or shows that button, the label stays behind on its own, so the screen the tests read differs from the real game. The label should come and go with its button.

The host builds the continue popup with popup<ContinuePopup>("continuePopupPrefab"), which fills its fields. It then hides continueButton and adds the like and plus-one buttons. The objects behind watchVideo and watchVideoText are probably made as separate children of the popup, not one inside the other. So whatever ContinuePopup does to watchVideo, such as activating it only when a video can be offered, does not reach the text. The label then lingers on screen or in look() output without its button.

I'd rather not change ContinuePopup itself to also toggle the text, because the game expects the prefab hierarchy to handle that. Building a fresh text under the button would leave the popup's field pointing at the old object. So I reparent the existing watchVideoText transform under watchVideo.transform. The field keeps the same object, and its world position is probably kept. A test should check that the text's path now sits under the watch-video button, and that it disappears when the button is inactive.